Requests in the web app run in whatever culture the server process has, not in the working language the user selected. Turkish users therefore see dates and numbers in the wrong format, and form values typed the Turkish way (for example dd/MM/yyyy or a decimal comma) may be misread. Each request should be handled in the working language's culture, and signing in on Mono must keep working.

Today the global application class only registers routes and the other startup pieces. Nothing sets the thread culture per request, so formatting, parsing and model binding fall back to the server's default. The working language already exists on `IWorkContext.WorkingLanguage` and carries a `LanguageCulture`, so I can resolve the work context through `EngineContext.Current` and apply that culture to both `CurrentCulture` and `CurrentUICulture`. The obvious place is `Application_BeginRequest`. But on Mono, if tr-TR is already in force while the forms-authentication cookie is read, the sign-in cookie is dropped. I will hook `Application_AuthenticateRequest` instead and put the culture change inside it, after authentication has read the cookie. A doc comment will explain that choice.

If there is no language, or its culture string is null or empty, I leave the culture alone. Anything that writes dates in a fixed external format should still pass `CultureInfo.InvariantCulture` explicitly, so the thread culture does not leak into it. The date helper for the UETDS service already does this, and other such helpers probably need a look too. A test should sign in, post a form with Turkish-formatted dates, confirm it saves, and confirm the session stays authenticated.